In the two places where multi-part files are renamed to the cleaned title plus a part suffix, the local variable holding that suffix is called `seriesNo`. The value is not a series number. It is the marker taken from the file name, upper-cased, with spaces stripped and "D0" collapsed to "D", which identifies which part of a title the file is. The misleading name makes this code harder to read and maintain, so the variable should be named after what it holds. Renaming behaviour must not change.

Both renaming blocks do the same thing. When the regex finds matches, they take the first match, upper-case it, remove spaces, replace "D0" with "D" and prefix a space. They then compare the lower-cased file name with the lower-cased `NiceTitle()` plus that suffix. If the names differ and no file exists at the target path, they call `FileSystem.FileRename` to move the file to `NiceTitle()` plus the suffix plus the original extension. The suffix is a part or disc marker within one title. Calling it `seriesNo` suggests a series or season number, which is a different idea in a media-naming codebase and easy to confuse.

I am renaming the local to `partNo` in both blocks and changing nothing else. The existence check that protects against `FileRename` deleting an existing target stays exactly as it is. So do the comparison and the suffix construction. I considered pulling the duplicated suffix-building and rename logic into a shared helper, since the two blocks are nearly identical. That would widen a readability fix into a structural one, so I am leaving it for later. The variable is local to each block, so no other code refers to it. I will still search the file for any other `seriesNo` used with the same meaning, to keep the naming consistent.

Behaviour should be identical, so a test should pin that down. Given a folder containing files whose names carry a part marker, including one with a leading zero after "D", the resulting file names should match what the code produced before. A file whose target name already exists should stay untouched.